Several test classes each carry their own copy of small reflection helpers for reading private fields and invoking private methods. AddressTests also keeps its own path to the application's data folder. These copies drift: they differ in name and binding flags, and some tests inline raw reflection. The tests should share one set of helpers and one data-folder path.

Right now AddressTests defines a private Call helper using NonPublic|Instance binding, plus its own Folder path built from ApplicationData, "SampleWorks" and "CRM". NewUser uses that path to create the directory and delete AtenaLayout.txt and Sender.ini. Another test already reads MainFormTests.DataFolder, so the same folder is known in two places. FaxTests and DialogsTests each define their own Field/Get/Call with different flag sets. The QR test spells out GetField/GetMethod inline. The cause is plain duplication.

I'll keep one typed Field<T> and one Call on MainFormTests and bring them in with a static using, so the call sites stay short. AddressTests drops its Call and Folder and switches NewUser to DataFolder. Its own Field, which returns FieldInfo, probably stays, since it serves a different purpose. Still, I need to check that it doesn't clash with the imported Field<T>. The shared helpers have to use flags broad enough for the DialogsTests case, which previously included Static and Public. The existing tests passing unchanged is the check.